In the converter's ConvertBack, the local holding the resulting FLASHLIGHT_OPERATION is called `size`. That misleads anyone reading it, because the value is a flashlight operation, not a size. Please give it an accurate name without changing what the method returns.

ConvertBack starts with a local set to FLASHLIGHT_OPERATION.FLASHLIGHT_MAXCONTRAST. When a parameter is present, it parses it with int.Parse, casts the result to FLASHLIGHT_OPERATION, and returns the local. An empty catch swallows any parse failure. The variable is named `size`, probably carried over from a similar converter that dealt with sizes. Nothing in this method involves a size, so the name suggests the wrong domain to a reader.

I am renaming it to `operation` in its three places: the declaration with the MAXCONTRAST default, the assignment from the cast, and the return. This is purely a local rename. The signature, the default, the parsing and the exception handling stay exactly as they are, so callers and bindings see no difference. No other file refers to a method-local variable, so nothing else needs to change. A test would only need to confirm the outputs are unchanged. A null parameter and a non-numeric parameter both still yield MAXCONTRAST, and a numeric parameter still yields the cast value.